The legacy XML import no longer fits the reworked Sprout model, so it stops building once the model changes land. Code lines, code groups and the code lookup table, independent technical points, sensor/instrument info, the detected levelling method and setup completeness all use model names and shapes that are gone. The import should go back to producing the same result through the current model. Sensor IDs should end up as the instrument's serial number and the sensor model as its name. The BF and BFFB levelling methods should still be detected correctly. Setups should count as complete under the current measurement kinds.

This import still writes through the old model surface. For code lines it sets `Phrase` on both the `CodeInstance` and the `Code`. It makes a bare `new CodeGroup()`. It decides whether to save the lookup table by calling `FieldValues.Any()` on the table builder. For the sensor system it copies `SensorId` into `DisplayName` and `Model` into `Model` on `LevelInstrumentInfo`. Method detection works in `LevelMethod.SingleFast` and `LevelMethod.BackForwardFast`. `IsCompleted` sorts measurements by type tests against `ILevelSingleMeasurement`, `ILevelNormalMeasurement` and `ILevelFcpMeasurement`. The reworked model no longer offers these, so each use has to move to what it has now.

Most of the work is mapping names by meaning, not by spelling. A code line's `CodeId` belongs on the instance's `CodeId` and is also the code's `Name`. The XML `SensorId` is a serial number, so it goes to `SerialNumber`, and the sensor `Model` becomes the instrument's `Name`. For the methods, the single pass is `LevelMethod.BF` and the return pass is `LevelMethod.BFFB`. The detection state machine stays as it is: it starts at BF and switches to BFFB only when an F2 follows an F1, and it rejects single-pass steps once in BFFB. Only the enum members change. The comments above the switch still say SingleFast and BackForwardFast, so those wordings probably need a look too.

`IsCompleted` needs the most care. The interface type tests give way to `LevelMeasurementKind`. Going by the kinds the sibling mapper produces, a "normal" measurement is the first backsight (`BacksightOne`). The single-pass measurement is the first foresight (`ForesightOne`), and the FCP measurement is the second foresight (`ForesightTwo`). The counting rule stays the same: exactly one of the method-specific kind plus exactly one first backsight. Unknown methods, a null setup and an empty list still return false. I am also rewriting the summary so it names foresights and backsights rather than the old categories.

For the code table I am switching the save guard to the builder's `IsModified` instead of counting field values. The TDS import makes the same move, which keeps the two importers consistent. New groups come from `CodeGroup.CreateDefaultCodeGroup()`, which matches the TDS side putting each code into the default group. The static type of `independentTechnicalPoints` no longer lines up with what `catalogOperationUnit.Put` accepts. I am filtering with `OfType<Alrinor.Sprout.Model.Entity>()` and fully qualifying it to avoid an ambiguous name. Any element that is not an `Entity` is then skipped without any message. I need to check that every technical point added to that list really derives from `Entity`, or points will quietly go missing from the catalog.

Other pieces move in step. The measurement-kind mapper returns the new kinds: `BacksightOne`, `ForesightOne`, `Setout`, `MeasureOnly` and `Unknown` for anything unmatched. The start point of the level line is found through `IsSightMeasurement()` and the end point through the `ForesightOne` kind, both resolved with `TargetTechnicalPoint()`, and the TDS importer uses the same builder and group calls. Whatever still refers to the old enum names or `Phrase` elsewhere in the import has to be updated as well.

Tests should cover the following:
- Method detection: B1,F1,B1,F1 stays BF, and B1,F1,F2,B2,B1 becomes BFFB.
- `IsCompleted` under BF: true for exactly one ForesightOne plus one BacksightOne, and false with two foresights or none.
- `IsCompleted` under BFFB: the same checks with ForesightTwo.
- `IsCompleted` returns false for an unlisted method, for a null setup and for an empty list.
- Sensor mapping: `SensorId` lands in `SerialNumber` and `Model` in `Name`.
- An imported code line sets both `CodeId` and `Name`.
- The lookup table is put only when the builder reports a modification.